A cash-up loaded by session id, or looked up by cashed-up status alone, cannot be processed. Its entry collection is never created, so Process fails straight away. A session loaded without a till code also has no cash-up till to draw the docket number from. Any cash-up built from a loaded session should process normally. A session with no till code should be cashed up on its own retail till.

At present only the constructors that take an agent or an agent name create cashupEntry. The `CashUp(int id)` and `CashUp(bool cashedUp)` constructors call the base and leave the collection null. Process calls `cashupEntry.Process()` first, so a cash-up built either of those ways fails before anything is done. The fix is to create the collection in both of those constructors, as the agent constructors already do. Only the default constructor should still leave it null. The summary comment on the field needs rewording to match, and so does the matching comment in the other CashUp class, which gets the same constructor change.

The second gap is in Process itself. The docket number comes from `RetailTill.GetNextDocketNumber(CashUpTill, ...)`, and the code assumes CashUpTill is set. A session found without a till code has none. I fall back to RetailTill when CashUpTill is null, which is what the agent-and-till form effectively does. I guard on RetailTill not being null. A null RetailTill still fails on the docket call itself, and that is unchanged. Tests should check that a cash-up loaded by id, and one loaded by status, both process without error. They should also check that a session with no till code ends up with CashUpTill equal to RetailTill and receives a docket number.